Command classes in the tools reach the inherited logger and the connection context inconsistently: some write `base.Logger` and `base.Context`, others `this.Logger` or `this.Context`, and some use no qualifier at all. I want them all to use one plain unqualified style, so the commands read alike and are easier to maintain.

In this listing command, `Invoke` calls `base.Logger.StartMessage()` and `base.Logger.CompleteMessage()` and gets its settings through `base.Context.Instance.Proxy.EnumerateDependencySetting()`. Other commands in the Dependency, Control, Network and CustomProperty areas do the same job with `this.` or with no prefix. Since none of these command classes seem to redefine `Logger` or `Context`, every form reaches the same member, so `base.` and `this.` only add noise. I am choosing the unqualified form because it is the shortest and several files already use it, for example `Context.Instance.Proxy` in the refresh command.

I keep `base.GetDependencySetting` in the sibling commands as it is. This pass covers only `Logger` and `Context`. Behaviour must not change: the same start and completion messages, the same proxy calls in the same order. For each class I still need to check that no local or member named `Logger` or `Context` would shadow the inherited one.